When an order has already been partly paid and the rest is then paid with a customer discount shown as a separate line, the discount should apply only to what is still owed. A 10 % discount on two remaining 45 beers must come to 81, not anything based on the beer already paid. Otherwise the receipt total is wrong.

The existing test already checks that receipts close and pay an order, and that cancelling works. It does not cover the separated discount (Program.Config.CustomerDiscountSeparated) on an order that has been partly paid. The likely cause of a wrong total is that the discount line is worked out from the whole order's items or from the original quantity, not from the unpaid remainder. I still need to confirm that in the receipt insertion code. Whatever the fix there turns out to be, I want the outcome pinned by a test.

The test inserts an order with three beers at 45 each. It pays one of them by passing the loaded single item itself with Quantity set to 1. It then pays the rest of the freshly loaded order with the flag on and a customer who has a 10 % discount. The receipt price must be exactly 81 m, which is 90 less 9. Any result based on 135 fails. The flag is global config, so I turn it off again in a finally block, so that a failure does not leak into the rest of the test. The test has to come before the cancellation part, which uses its own order.